When one terminal's processing throws during the background polling, for example on a scale reply that is cut short, the polling of all terminals silently stops. The scales stop updating and nobody is told why. What is wanted is for such an error to be shown to the operator once, and for the polling of the terminals to carry on afterwards, so a single bad reply does not freeze the whole weighing screen.

The BackgroundWorker here runs the loop that calls processIn and processOut over the five terminal slots. It has DoWork and ProgressChanged handlers but no RunWorkerCompleted. So an exception thrown by a terminal's ProcessIn or ProcessOut ends DoWork, lands in e.Error, and is dropped, and the polling is simply dead. I add a RunWorkerCompleted handler. When e.Error is set, it shows the message with a MessageBox, prefixed "Ошибка опроса терминалов:", and starts the worker again with RunWorkerAsync. When there is no error, as after a cancel from CancelBgWorker, it returns and does not restart. I could catch the exception inside the loop per terminal instead, but that would hide errors or show them from a non-UI thread. Completed runs on the UI thread, where a message box belongs. I also need to check that DoWork's loop is fine being started again.

While I'm here, the loops read terminal[idTerm] twice. The UI thread can free a slot between the null check and the call, which gives a NullReferenceException that would now show up as this error. So I read each slot once into a local. The test should serve a truncated reply like "ST I" first and then good ones. It should check that a box starting with that prefix appears, and that polling goes on afterwards: more requests arrive and the LED turns green.